The parameter sync code in the API layer keeps wrapping the firmware-version key, WebSystemManager.PARAM_KEY_FW_VERSION, in explicit string casts. It does this everywhere it filters parameter lists, looks up front-office parameters by key, or stamps v_mac on new rows. The casts add noise and suggest the key might not already be a string, which confuses anyone reading or changing this code. I want these call sites cleaned up so the key is used directly. Behaviour must stay exactly the same: the same lists are loaded, the same lookups happen, and new rows get the same v_mac value.

Right now every use of WebSystemManager.PARAM_KEY_FW_VERSION in this file goes through a (string) cast. That covers three kinds of use. The first is the version-check branch that calls FrontOfficeParameterSettingManager.Instance.GetParameterModelByKey once per matching entry. The second is the bulk loads done before the loops: ClockTelegraphManager.Instance.GetjccsModelList, DeviceParamenterSettingManager.Instance.jccsGetModelList and SystemParameterSettingManager.Instance.jccsGetModelList. The third is the places in the settings paths that create new sys_basic_parameter, business_parameter_setting, base_bzq_parameter_setting and base_basic_device_parameter rows and set v_mac to the key, so that later lookups filtered by the same key find them.

The cast is probably redundant because the key is almost certainly already declared as a string. Before relying on that, I'll check its declaration in WebSystemManager. If it were typed as object, or as something with a user-defined conversion, dropping the cast would either fail to compile or could change which overload gets picked. I also want to confirm that each of the manager methods named above takes a string parameter in that position and has no competing overload that a different static type could bind to. If both checks hold, the casts are pure noise and removing them changes nothing at runtime.

I'm choosing to strip the casts in place rather than adding a local variable for the key or a helper that wraps these manager calls. The code already reads the key fresh at each site. Adding a local would only save a few characters and would spread one more name across methods that don't share scope. A helper would change call structure, and that isn't what this task asks for. I'm also not touching the per-key query pattern in the front-office branch or the null handling that differs between the system-parameter path and the device/clock path. The comments there describe that existing behaviour, and this cleanup shouldn't alter it.

There are two edge cases to keep in mind. First, the key has to be used identically in the filters and in the v_mac stamps. If the cast were hiding some conversion, like a ToString on a non-string value, removing it in only some places could make newly stamped rows stop matching later loads. So every occurrence in this file goes at once: the version-check lookup, the five bulk loads, the settings-path front-office lookup, and all four v_mac assignments. Second, if the key is a const string, nothing about compile-time constant folding changes. If it's a static field, the value is still read each time just as before.

Nothing outside this file needs to change, provided the declaration check confirms the type. After the edit I'll search the file for any remaining "(string)WebSystemManager" so the style is consistent. I'll leave casts on other values alone, since they may be doing real work.

For tests, I want to pin down that behaviour didn't shift. A settings save that creates a new row in each of the four tables should produce v_mac equal to PARAM_KEY_FW_VERSION. A subsequent load through the corresponding manager list method, filtered by the same key, should return that row. The version-check path should still add a key to needUpdateKey when GetParameterModelByKey returns null for it. Passing these with the casts gone is the evidence the cleanup is behaviour-neutral.